When a payment slip is saved to its tb_dam row, the "nosso número" passes through as a binary floating-point value. Large identifiers can lose digits or come back slightly off. The stored number must match exactly the value that was issued.

GravarCodigoDam overwrites the slip fields of a tb_dam row. It takes nossonumero As Double, while the other identifiers, such as nossonumero_boleto and codigo_cedente, arrive as strings. A Double holds about 15–17 significant decimal digits, stored in binary. A long bank identifier can therefore be rounded, and conversions to and from the database's numeric type can introduce representation noise. The cleanest fix is to type the parameter as Decimal, which is exact for integral values of this size and maps directly onto SQL decimal or numeric. I am choosing that over Long because I can't be sure the column is an integer type, and over String because it would change the column's semantics.

Callers that pass Double now need an explicit conversion under Option Strict. I need to check each call site, and the SqlParameter type in the command body, so the value stays Decimal the whole way. A test should round-trip a large nossonumero near the column's precision and assert that it comes back exactly equal.